The inventory window looks up the player's equipped armour, jewellery and accessories with bare numbers from 4 to 12. Nothing at the call site says that 7 means the first ring or 11 means gloves. The same numbers are repeated in the refresh code, getItem, the ring-swap handling, canBeSold and equipItem, and only a comment keeps them in step. Mistakes are easy to make and hard to spot. I want every one of these lookups to name the slot it means, with no change at all to what is shown, sold or equipped.

Right now this window calls Singletons.player.getEquippedItem with integer literals. The refresh path passes 4 through 12 to fill the itemAnims entries for Helmet through Boots. getItem uses the same numbers in its switch. For Helmet and Armour it falls back to getHood and getShirt when the slot is empty. The drag-and-drop ring logic checks 8 and 7 to decide whether to call swapRings. canBeSold checks 6 for the amulet and 7 and 8 for rings. equipItem checks 6, 8 and 7 before it passes the current item to canBeEquippedInTown. A comment above the refresh block warns that these indices must match across all of these places. That warning is the whole problem: the meaning lives in a comment, not in the code.

Creatures.Equipment already defines named slot values: HELMET, ARMOUR, AMULET, RING_1, RING_2, SPAULDERS, VAMBRACES, GLOVES and BOOTS. I plan to replace each literal with the matching name, so a call reads as the slot it refers to. Before I do, I need to confirm that each constant equals the literal it replaces, in order from 4 for HELMET to 12 for BOOTS. If they are not in that order, this would quietly move items between slots. I also need to check that the constants have the type getEquippedItem takes, so the calls compile without casts.

The code suggests another route: cast Rogue.Logic.EquipmentSlot to int, as the itemAnims indexing already does. I am not taking it. EquipmentSlot numbers the UI slots in this window. It also has entries such as Offhand that are read through their own accessors, so its values probably do not line up with the equipment array indices. Mixing the two numbering schemes would bring back the kind of mismatch I am trying to remove. The equipment indices belong to the Equipment class, so that is where the names should come from.

The ring handling needs the most care. In the Ring_1 branch, the check that the item is already in the other ring slot must use RING_2. The Ring_2 branch must use RING_1. equipItem is similar: the offhand path checks RING_2 and the main path checks RING_1, and getting those backwards would block the wrong equip. In canBeSold, the ring test must cover both RING_1 and RING_2. I am only renaming the index arguments there and leaving that method's branching exactly as it is. The hood and shirt fallbacks in getItem keep their shape, and both calls in each fallback use the same constant. The comment about indices 4..12 still describes the same contract, though it could later be reworded to refer to the names.

Nothing outside this window needs to change, as long as the constants exist and have the expected values. I should still search the rest of the project for other getEquippedItem calls with literals. They are out of scope here, but they carry the same risk.

Behaviour should not change, so a test should pin down the mapping. With a distinct item in each of the nine slots, after a refresh every itemAnims entry from Helmet to Boots should show its own item. getItem should return the same items, plus the hood and shirt when helmet or armour is empty. Dragging a ring from one ring slot to the other should still call swapRings. canBeSold should still reject an equipped amulet with the relevant effect bit set, and equipItem should still block swapping out the amulet or the correct ring when canBeEquippedInTown says no.